The serializer classes that turn a model into an XML dump do not handle their parameter lists. On a line object, the SP and TP collections start out as null, and the SPSpecified and TPSpecified flags never reflect whether there is any data. Serialization should write these elements only when they hold entries, and callers should be able to add to the lists without checking for null first.

In SlLine, the backing fields _sP and _tP are declared without an initializer, so a fresh object exposes null collections through SP and TP. The SPSpecified and TPSpecified properties are bare auto-getters with no setter. Nothing ever assigns them, so they always read false. XmlSerializer uses the xxxSpecified convention to decide whether to emit an element, so the intent of those flags is lost.

My fix is to initialize each backing field to an empty Collection<Param>. Each Specified getter will then compute its value: the collection is non-null and its Count is not zero. I could have kept a settable flag and updated it in the TP and SP setters. That goes stale as soon as someone adds items to the existing collection, so deriving the flag from the collection is more reliable. The null check still matters because a setter can assign null.

The same pattern appears in BlockParamDefBlockTypeSpecificDef, SfFunction, SfAtomicBox and probably other serializer classes, so I'm applying it consistently there too.

A test should check three things. A new SlLine serializes without TP and SP elements. Adding one Param makes the matching element appear. Assigning null to either collection gives false, not an exception.